When a Navisworks type or category name starts with the bracket that marks its suffix, for example "(3)" or "[12]", extraction crashes with an out-of-range exception. Such names should come through as empty strings so publishing can carry on, matching the other extractors.

In this extractor, typeName is trimmed at the last '(' and categoryName at the last '['. Both calls are Substring(0, index - 1), which also drops the character just before the bracket, usually a space. When the bracket sits at index 0, the length becomes -1 and Substring throws ArgumentOutOfRangeException. That aborts the extraction for a single oddly named item. I'm clamping the length with Math.Max(0, index - 1) so the result is empty. I'm not switching to a TrimEnd or regex approach, because that could change output for names that already work. The sibling extractors get the same clamp and have comments describing the empty-name result, so all three stay consistent.

One edge case stays the same: a bracket at index 1 still gives an empty string, because the length is 0. Tests should cover "(x)" giving "" for typeName, "[x]" giving "" for categoryName, and "Doors (3)" still giving "Doors". Whatever reads an empty categoryName or typeName further on probably needs a look.